The role and print-side constants that the pages compare against are spread across several overlapping definitions, with different names for the same thing. Roles show up under Japanese names on some pages and English-style names on others. Print side is called PrintOne/PrintAll in one place, KyotenSide in another and iPrintSide in a third. The add-master register page should refer to roles and print sides through the same single naming the rest of the project is moving to. Access decisions and the generated front and back scripts must behave exactly as they do now, so the duplicates can eventually go.

Today the register page decides access by parsing the logged-in user's iCompetence into an integer and matching it against clsCommon.Competence members. システム管理者, ADM管理者 and 一般使用者 never pass. 一般管理者 and リセラー pass only when the organisation's iAddMasterFlg is "1". After the role check, the page builds the add-master JavaScript twice, once with PrintSide.PrintOne and once with PrintSide.PrintAll, and redirects to the error page if either build fails. It does this both for the main organisation and for the per-organisation branch inside the MDRT count check. ADD_List renders lPrintSide using the same two PrintSide values. KyotenMaster_Edit compares against a separate KyotenSide.Omote/Ura, and the data-check code uses iPrintSide.omote. That is three spellings of front and back, plus two unrelated member sets for Competence.

I want every caller on one vocabulary, so I am moving the role checks to clsCommon.iCompetence and the side arguments to PrintSide.Omote and PrintSide.Ura. The roles map as follows: システム管理者 becomes ippan, ADM管理者 and 一般使用者 become shonin and dairiShinsei, and 一般管理者 and リセラー become kanri and dairiKanri. PrintOne becomes Omote and PrintAll becomes Ura. I am not leaving the old enums in place as aliases. That would keep the ambiguity alive and let new code pick either one. A purely local rename is no good either, because this page says it shares ADD_List's role rule, so both pages have to move in the same step. I also need to bring along ADM_Delete, ADM_DelImport, ADMExport, KyotenMaster_Edit and DataCheck_MSD1Row.

The whole refactor is only safe if the integer values line up. The Select Case compares a parsed integer, and create_js_AddMaster receives the side value. So I still need to confirm that each iCompetence member has the same underlying value as the Competence member it replaces, and that Omote and Ura equal the old PrintOne and PrintAll. The ippan-for-システム管理者 pairing in particular reads oddly, so I want to check it against the definitions rather than trust the names. The comment above ADD_List's Select Case still uses the old role wording. It stays accurate only if the mapping holds.

A test should take every competence integer, with iAddMasterFlg set to "1" and to something else, and confirm that competencecheck comes out exactly as before. It should also confirm that create_js_AddMaster still receives the same two side values in the same order for both branches, and that ADD_List still maps them to %ADD_str_printSide0% and %ADD_str_printSide1%.